The mixed scene still inherits from the old Goe-prefixed scene base and subscribes to the old Goe-prefixed input manager, while the shared scene and input infrastructure is being moved to the Briteren names. Other scenes such as the casino exchange, shop hire and party scenes are making the same move. The mixed scene should use the renamed base class and input manager so that it compiles against them and keeps receiving touch, flick and back-button input exactly as it does now.

Right now GoeMixedScene derives from GoeSceneBase. Its OnEnable adds five handlers to static events on GoeInputManager: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent, inputTouchFlickEvent and inputBackButtonEvent. OnDisable removes the same five. The shared infrastructure is moving to BriterenSceneBase and BriterenInputManager, and the sibling scenes are switching over in step. This file has to follow, or it stays tied to the old types. If those types are retired it will not compile. If they linger, it would probably end up listening to a manager that no longer raises input.

I am keeping the change to a pure rename of the base class and the event owner. The handler methods and the event names stay the same. The subscribe/unsubscribe pairing has to stay symmetric: each of the five events gets its += in OnEnable and its matching -= in OnDisable, both against the same BriterenInputManager event. Rewriting only one side would leave a disabled scene still receiving input, or unsubscribing from the wrong source. The class keeps its own name, GoeMixedScene, as the other scenes keep theirs. Renaming scene classes is a separate step, and it would affect references elsewhere.

Anything else in this file that touches Goe-prefixed shared types still needs a look. That includes calls into base-class members and overrides such as SceneInit, which should match BriterenSceneBase's signatures. A test should enable the scene, raise each of the five events through BriterenInputManager and check that the handlers run. It should then disable the scene, raise the events again and check that nothing fires.